Skill search data that gets saved and loaded through SearchModel's comma-separated string does not round-trip on machines whose regional settings use a comma as the decimal separator. The float fields (center, direction, radius, angle, rectWidth) get written with a locale comma, which collides with the field separator. Parsing also goes through the current culture, so values shift or silently come back as zero. The serialized form should be the same on every machine, whatever the OS language, so that skill configs authored on one setup load correctly on another.

SearchModel turns itself into a comma-joined string by concatenating each field with "," in between. The float fields are center.x/y/z, direction.x/y/z, radius, angle and rectWidth, and they go into that string through plain string concatenation. That calls float.ToString() with the current culture. On the reading side, each token of sarray is parsed with the two-argument float.TryParse, which also uses the current culture. On an English-style locale this all agrees and nobody notices.

On a locale like German or French, 1.5f becomes "1,5". The separator is a comma too, so the value breaks into two tokens and every field after it moves over by one. Even a value that happens to be written correctly may still be parsed with the wrong rules if the file was authored on a different machine. TryParse's return value is ignored, so a failure just leaves the out parameter at zero and nothing is reported. The bug depends on the OS settings, not the data, and that is why it is hard to notice.

The fix I want is to make both sides culture-independent by pinning them to CultureInfo.InvariantCulture. The writer calls ToString(CultureInfo.InvariantCulture) on each float. Each reader uses the four-argument TryParse with the invariant culture. I could instead set Thread.CurrentThread.CurrentCulture globally at startup, but that reaches into the rest of the game's UI formatting and still depends on startup order. Fixing it at this one read/write point is the right scope. For number styles I'll pass NumberStyles.Float | NumberStyles.AllowThousands. That is exactly the default the two-argument overload uses, so the accepted input shape stays the same and only the culture changes. Under the invariant culture, the thousands separator is a comma, but the split on "," has already happened before parsing, so that flag can't merge fields.

Edge cases. Data that was already saved on a comma-decimal machine is probably already corrupt, because the field count shifted. I can't recover it here and won't pretend to. The rectWidth branch parses into a local value and then assigns it, and it needs the same treatment. The integer and enum fields (attributeType, searchLevelType, searchLevelCount, CenterHeroCount) have no decimal separator, so they're unaffected by this. ScreenPercent is also concatenated, and I should check its type. If it is a float, it has the same problem and should be formatted the same way. isRandom is a bool and renders as True/False regardless of culture. Invariant ToString on floats keeps the "R"-style shortest round-trippable output in modern .NET, though older Mono may emit fewer digits, which is no worse than before.

I should also check whether other ISkillModel implementations use the same plain TryParse and concatenation pattern. They likely share the bug, but this change only covers this file. Any code that builds or parses these strings by hand elsewhere should be reviewed as well.

A test should set CurrentCulture to something like de-DE. It should build a SearchModel with fractional center, direction, radius, angle and rectWidth values, serialize it, check that the string uses "." decimals, then parse it back and assert that every field matches. That includes the fields after the floats, which would have shifted before. The test should run under both en-US and de-DE, and it should restore the culture afterward.